The outlier-culling code is harder to read than it needs to be. It has redundant numeric casts, temporaries that are assigned and immediately returned, a misspelled variable ("anomoly"), a meaningless name ("result2") and a hard-coded 31 for the spectral value count, which the project already defines elsewhere. I want this tidied so the Grubbs threshold, spread, range, exclusion and hue-anomaly logic reads clearly and the spectral count has a single source. Every computed threshold, exclusion decision and returned value must stay exactly the same, because these statistics decide which readings are dropped.

This is a readability pass over the statistics that decide which readings get excluded, so my main constraint is that no numeric result or comparison changes. Today the Grubbs threshold casts N - 1, N and N - 2 to double by hand. The spread and range helpers store their result in a local and return it on the next line. The exclusion test casts outlierCount, the angle count and ValueCount to decimal. The vote check casts ValueCount to double. The texture branch builds a TextureValue called result2, RemoveBadHueAngles tracks its largest deviation in a variable spelled anomoly, and the ValueCount property returns a literal 31 for spectral data.

The casts are the part that needs care, because removing one can quietly change the arithmetic. In the Grubbs expression, Math.Sqrt(N) already returns a double, so (N - 1) divided by it is floating-point division and not integer division. N - 2 + Math.Pow(result, 2) also promotes to double, since Pow returns double. The vote check multiplies ValueCount by .1, which is a double literal, so the explicit cast there does nothing. I'm assuming N and ValueCount are integers, and I'll confirm that before relying on these promotions.

The decimal comparison is the one I need to verify. The old expression could only compile with those casts if c is decimal, because C# has no operator between double and decimal. If c is decimal, then c * suspect.Angles.Count is decimal, and multiplying by ValueCount keeps it decimal because the expression is evaluated left to right. outlierCount then converts implicitly to decimal for the comparison. If c turns out to be some other type, the order of evaluation matters and I'll keep a cast. I need to check how c is declared before dropping them.

For the literal 31, I'd rather reference the project's existing spectral wavelength constant than add another one here. The comment beside it already explains that 31 spectral values are read per angle. I still need to confirm that the constant's value is 31. If it isn't, ValueCount would shift every threshold that depends on it: the 10% and 30% exclusion shares, and the more-than-3.1-votes rule. The texture count of 7 stays a literal, because it is tied to the switch in GetSMCValue rather than to wavelengths.

The renames are local and mechanical. result2 becomes closestTexture, since it is built from closestValue and added to smcvalues. anomoly becomes anomaly in all of its uses: the declaration, the comparison against each hue deviation, the assignment, and the check that it exceeds 5. The existing comments stay as they are, and they still describe the behaviour accurately.

Tests should pin down that the behaviour is unchanged. The Grubbs threshold at N = 5 with t = 5.841 should stay about 1.715, which also guards against an accidental integer division. For spectral data with 3 angles, a reading with 9 outlier cells is kept and one with 10 is dropped, on either side of the 9.3 boundary. A vote count of 3 does not trigger culling and a count of 4 does. ValueCount returns 31 for spectral data and 7 for texture. The hue-anomaly removal should still fire only when the deviation exceeds 5, including the cases that wrap near 0 and 360 degrees.